The level scene has been reorganised. The factory slots (holding areas 10 and up) now sit under their own factory root instead of beside the storages. That part is locked in the morning and opens only once the day's factory has started. The automation button now lives on its own panel and canvas. The leaf tests still load a save in the morning and reach the slots and the link button at their old places, so they no longer exercise the real flow. They need to follow the new layout and the factory-start timing so they keep guarding leaf moves, refusals, recycling and machine linking.

Today `SavedGame.Load` builds a `GameRun` from the menu, writes the save, presses the load button and waits 8, which leaves the game in the morning. All holding-area paths come from one prefix, `Area`, which is "GameManager/holdingAreaRoot/holdingArea". A factory slot is addressed as `Area + 10`, `Area + 11` and so on, and a storage as `Area + 0` or `Area + 1`. Under the scene's new wiring, holding areas 0–9 stay under holdingAreaRoot and those from 10 on move under factoryRoot. The day's start locks the factory canvas and the factory's start opens it. So every factory-slot path in these tests points at nothing, and even the corrected path would be locked in the morning.

I'll add a second prefix, `Factory`, for "GameManager/factoryRoot/holdingArea", next to `Area`, and mirror it in `LeafTests`' constants. Storage indices keep `Area`, and facility storages keep `Storage`. Only the slot indices move to `Factory`. I'm keeping a separate prefix because the tests read more clearly when each path says which root it lives under. A helper that picks the root from the index, as the tutorial tests do, would hide that.

For the timing, I'll give `Load` an optional flag with a default of false. When it is set, the run presses the next/progress button through `DayTests.Next` and waits 3, so the factory has started before the test acts. I still need to check that `DayTests.Next` is the click I expect. Keeping false as the default leaves every morning-based test that calls `Load(level)` or `Load(level, month)` unchanged. Only the tests that touch factory slots opt in: the whole-or-part move test, the refusal test at month 5, the recycling test and the linking test. Making the factory start part of every load would change what the other tests see, including field and site interactions that the factory start locks.

The linking test needs two more fixes. It switches link mode by calling `Automation.AutomationButtonClicked` on GameManager directly, and it reads `_buttonText` straight under GameManager. The button is now at automationPanel/automationCanvas/automationButton, with its text as a child. I'll click it through its `Button onClick` so the test goes through the real, lockable control rather than around it. It also pressed dayProgressButton, waited 10, then clicked the beacon. With the factory already started at load, that extra day step is wrong, and the beacon can be clicked directly before the wait of 20.

The edge cases are the unlinking begin/end drag on slot 10, which has to use the factory path, and the recycle drag, where `Factory + 10` goes to the bin but `Area + 1` is still a storage. The checks on `Area + "1/empty"` stay on the storage root. The database keys (`leafCollection11`, `slot1`, `deliverToSlotID`) don't depend on scene paths, so they stay as they are.

The tests should pin down four things: factory slots are reachable and take drops at the factory root once the factory has started; the refusals (UI_344, UI_343) still come up there; link mode turns on and off through the real button, with its label read from the new path; and a linked machine passes its batch on after the beacon without a separate day step. The remaining weights and refusals are unchanged, so the existing assertions on kilograms and collection ids still apply as they are.